The test classes each carry their own copies of the same helpers: navigating to a screen and waiting for it, going back Home with no battle or popup left, reading the stored player from the test server, and finding a shown popup. The copies differ in how long and for what they wait. The tutorial tests, for example, only wait for the scene name, and after restoring the fixture's player they leave Home in whatever state it is in. These helpers should live in one shared place so every test navigates and cleans up the same way.

Right now the PvP tests define a private GoTo that waits for NavigateTo to succeed, for the scene name, and then for TouchEnabled with ScreenManager's private _isLoading cleared, read by reflection. They also define Home, which forfeits a stored battle, hides popups, goes Home and asserts nothing is visible, plus Stored, Edit and Shown. The research and squad tests have their own Shown, Player and GoHome. The tutorial test calls NavigateTo directly and only checks that the active scene is HomeScreen, so it can go on before the screen takes touches. I'll move these onto the game fixture as one GoTo, Home, Stored and Shown. I'll have the fixture map a TScreen to its scene so callers don't pass the scene name. Then every class calls game.GoTo, game.Home, game.Stored and game.Shown, and the now-unused using directives go.

In the tutorial tests, BackToTheFixturePlayer should end with game.Home(). That way a restart that lands on Home with a popup or a leftover battle doesn't leak into the next test. I'm also dropping the EditStatic toggles of config_data show_intro, probably because whether the intro plays no longer hangs on that flag. That needs checking against the fixture's setup. A test should pin down that each tutorial test still ends on HomeScreen as the fixture's player, with no visible popup and no stored battle.